The task panel decides which village task to show by comparing `taskType` against bare numbers: 0 for none, 1 for guard, 2 for help, 3 for study. It also prints the daily claim cap as a literal 20, for both village tasks and cook tasks. Other UI screens repeat the same numbers. That meaning lives only in comments, so if a type code or a daily limit changes in player data, the panels will quietly show the wrong text or cap. The task-type codes and the daily limits should each be defined once in player data and used everywhere, with no change to what players see.

Right now `Refresh` treats `pd.taskType != 0` as "has a village task". `BuildVillageText` picks the guard, help or study line by testing for 1, 2 and 3, and falls through to "当前没有进行中的任务". Then it prints "今日已领 {0} / 上限 {1}" with a hardcoded 20. The cook text builder prints the same string with its own hardcoded 20 next to `pd.cookTodayCount`. The only record of what 0–3 mean in this panel is the trailing comment "0=空 1=护村 2=互助 3=学习". The other panels that build task text, and the study panel that checks `taskType == 3`, carry their own copies of these numbers. Nothing ties them together, so changing a code in one place leaves the others comparing against a stale value.

My plan is to give the codes and limits names on `PlayerData`, since that class owns `taskType`, `todayTaskCount` and `cookTodayCount`: `TASK_TYPE_NONE`, `TASK_TYPE_GUARD`, `TASK_TYPE_HELP`, `TASK_TYPE_STUDY`, `DAILY_TASK_LIMIT` and `COOK_DAILY_LIMIT`. I keep the village cap and the cook cap as two separate constants even though both display 20 today. They belong to different task systems and could diverge, and merging them would just create a new hidden coupling. Turning `taskType` into an enum would be cleaner, but it probably touches save data and every assignment site. Plain int constants keep the field type as it is and only replace the literals at the comparisons. I still need to check that `PlayerData` defines these constants with values that match the old literals, and that whatever assigns `taskType` uses the same codes.

Some numbers I am leaving alone on purpose. The round math still divides by 10, and the "今日 {0}/{1} 轮" line still passes a literal 2. The cook builder likewise keeps "/10" and "/2" in its format string. Those are round sizes, not the daily cap, and naming them is a separate step. The comment listing 0–3 can stay as a quick reference. The condition structure does not change either, so a `taskType` outside the known codes still falls through to the "no task" line in the text builder, while `hasVillage` still treats it as active. That mismatch is unchanged.

The same substitution has to happen in the other panels: the one that sets `hasVillage` and builds the `showText` line with `roundInfo`, and the study panel's `taskActive` check. A test should confirm that for each of the none, guard, help and study states, the built text matches the old output exactly, and that the cap shown for both the village and cook counters is still 20.